The ASN.1 and related types in this codebase have opaque numbered names such as EncodedValue2, ObjectCollection3, StreamWrapper3, RenderContext3 and Container2. The names hide what each type is, which makes the encoding code hard to read and review. They should get descriptive names throughout. Encoding behaviour must not change.

In this file, ProtocolCodecBase implements an interface called Container2, and TaggedPairSequence keeps its value as an EncodedValue2 and its optional third element as an ObjectCollection3. Its Identity() returns an EncodedValue2 built from the identifier, an explicit [0] ContextValue around the value, and the attributes. The names do not say what the types represent. From their use, EncodedValue2 is the base of every encoded value, and ObjectCollection3 is the SET type read with GetInstance(tagged, false). I will rename them project-wide to Asn1ValueBase and Asn1Set, StreamWrapper3 to Asn1Writer, RenderContext3 to CmsContentInfo, and Container2 to IMultiResolutionImageData.

I am renaming rather than adding aliases or wrappers, so there is one name per type. Every cast, field, override signature and static call such as FromBytes and GetInstance has to follow. That covers TaggedObject, KeyValueReader, TaggedEnvelope, AttributeSet and more. The InvalidCastException noted for a wrong third element, and attributes staying null when there are only two items, must stay as they are. Tests should check that encodings of these sequences come out byte-identical before and after.